The serial transmission misbehaves in several ways. When the configured port has no matching hardware entry, ACK/NAK reads can block forever. Start still tries to open a port when no port name was configured. Restarting an already open port, or stopping while a send is in progress, can leave a stale listener thread running or hang for a while. After an ENQ is answered, two listener threads can end up reading the same port. I want reads to always time out, an unconfigured port never opened, and exactly one listener alive at a time across start, restart and stop.

The constructor sets pSerialPort.ReadTimeout to pTimeoutACKNACK only at the end of the try block. It only gets there once a hardware config matching serial.param_Port is found. When no entry matches, it returns early and the SerialPort keeps its default infinite timeout, so an ACK read can block forever. I'll set the timeout first in the try, before anything can return, and update the comment about which defaults survive. Start decides "not configured" by checking pSerialPort.PortName, but a fresh SerialPort probably already has a non-empty default name, so that check likely never fires. I'll store serial.param_Port in pPortName and test that instead.

The thread handling is the bigger problem. When Start finds the port already open, it closes it without stopping the reader, so the old thread keeps looping on a closed port while a new one starts. Calling stopRead first fixes that. In the read loop, after an ENQ the code calls SendPrintedData. That starts the next listener thread, yet the current loop keeps running, so two threads read the same port. Returning right after SendPrintedData ends the old loop. Because the read thread can probably end up in stopRead itself, through SendPrintedData or Stop, joining readThread from that same thread would just wait out the 2-second join. So stopRead must skip the Join when readThread is the current thread.

Stop runs stopRead, Close, Dispose and then nulls pSerialPort with no lock, so it can race with a send. I'll wrap the whole sequence in lock(pSync). That only works if the send path takes the same lock and does not call Stop while already holding it in a way that would block. Re-entering a C# lock on the same thread is allowed, but the send path's locking still needs a check. I'd rather use the existing lock object than add a new synchronisation primitive.

Tests should pin down several cases. A port with no matching hardware config must have a finite ReadTimeout, and Start must do nothing when param_Port is empty. Calling Start twice must leave a single live reader. After an ENQ is answered, the previous read thread must exit. Stop called from the read thread must neither deadlock nor throw, and Stop must leave pSerialPort null and disposed.